When a match is already settled in the player's favour and the last round ends in a double knockout, the save records a draw. The player gets no win and no prize, and their streak breaks. The saved outcome and the payout should follow the match result, not the result of the final round.

SaveMatchResults currently branches on `draw` and `winner`. These probably describe the round that just ended, not the match. So if I win round one by knockout and round two is a double knockout that scores both sides, the match is 2-1 to me. The save still counts a draw and clears `streak`. The wins branch, with its matchReward and any completion reward, never runs.

The fix is to decide on `finalWinner` throughout. None means draw, First means win and prize, Second means loss. I'm not adding new score arithmetic here, because `finalWinner` probably already carries the match-level result computed when the match ends. I still need to check that it is set before SaveMatchResults runs on every path, including the path where the match ends on a drawn round. A comment will explain why the round's own draw flag isn't used.

The test should script a knockout win followed by a double knockout, in that order. It should check that the announcements go "You win" … "KO", "Draw" and that the game returns to MainMenu. It should then assert wins/losses/draws of (1,0,0) and money of 1100.